On a stock-take, the same product can be entered on two lines. The duplicate check in the grid never takes effect when the user leaves a product's code cell, so no warning appears. Entering a product a second time should show a warning and keep the cursor on that code cell until a different product is chosen.

The cell-validating handler on dgDatas returns early unless the cell being left is in the cID column. cID is hidden and read-only, so the user is never leaving a cell in that column. That means the duplicate count never runs. The count itself looks sound. It walks every row and matches on cBM, skipping rows with an empty barcode. It includes the row being edited, so two or more matches means a duplicate. A row whose cID is DBNull, null or empty is let through, because no product has been filled in yet. The fix is to gate on the cBM column, the code cell the user actually types into and tabs out of. I keep the cID emptiness checks as they are, and I update the comments to say why cBM is the trigger and what cancelling means for the cursor.

A test should add two lines and set product "D2" on each line's cBM cell, then tab onward. The first line's cell should be left normally. On the second line, a timer closes the modal warning, and the test checks that the current cell is still cBM on that row.